Test fixtures build game objects through their own helpers in World, and those work differently from the helpers the game setup in Program uses to build its scene. I want one shared way to create and attach objects, so tests and game construction cannot drift apart.

Right now World has its own Make, which takes a Transform parent and a Vector3 position, plus its own Add extension. Program has a private Make that takes a GameObject parent, separate x, y and z, and size arguments, and a private static Add. That gives two slightly different conventions. I'll make Program's helpers public, give Make defaults for parent and position, turn Add into an extension, and delete World's copies. Each test file then needs `using static Program` and calls like Make("snow", world) with plain coordinates.

One subtlety: Program's Make probably sets position and scale after parenting, and possibly as local values. So a child placed under a scaled parent may need different numbers. In the prop detach test the child's arguments change from 3,3,3 to 1,1,1, and those numbers need checking against how Make sets position. The snow test should still see particles sized by the world's scale.